The moveGroup, rotateGroup and scaleGroup helpers for acting on a named group each repeat the same steps: parse an "x,y,z" amount, give up quietly if it does not parse, then walk a copy of the group and change every live member's transform. Only the transform change differs. That duplication makes the three easy to drift apart and tedious to extend with further group operations. I want the shared behaviour to live in one place, with each helper reduced to its own transform change and exactly the same results as today.

Right now each of the three public helpers declares a Vector3, calls ParseVector on its string argument and returns early if that fails. It then iterates over GroupCopy(groupName), skips null entries and applies its own change. moveGroup adds to position, rotateGroup adds to eulerAngles, and scaleGroup multiplies localScale component by component through a hand-built new Vector3. The parse check, the copy, the null guard and the loop are the same in all three.

I plan to pull that common part into one private helper that takes the group name, the amount text and an Action<Transform, Vector3>. Each public method then becomes a single call that passes a lambda. For scaling, Vector3.Scale does the same per-axis multiply as the manual constructor, so the results stay the same. I prefer a delegate over a switch on an operation kind, because a new operation then needs only a new lambda. Action comes from System, so I still need to check that the file imports that namespace.

The edge cases must keep their current outcome. An amount that does not parse must still change nothing. Destroyed or null members must still be skipped. Iterating over GroupCopy keeps the loop safe if a member's scripts change the group while it runs. A test should check each of the three operations on a small group. It should also check that bad input leaves every transform as it was, and that a null member in the group does not throw.